Sketch segment wrappers no longer build now that the numerics matrix is a value type. The ellipse wrapper's center, start, end, major-point and minor-point getters, and the line wrapper's start and end getters, all hold a possibly-empty block transform and test it against null, which a value type does not allow. The getters must keep behaving as they do today. When the sketch returns a block instance, its block-to-sketch transform is applied to the point. When it returns none, the raw point is returned as is. The setters must stay unchanged.

Each ellipse getter works the same way. It reads the raw SolidWorks sketch point: the center, or the start, end, major or minor point. It asks the owning sketch for GetSketchBlockInstanceCount and passes that count to IGetSketchBlockInstances. If an instance comes back, it turns BlockToSketchTransform into a Matrix with ToMatrix. The local starts as null, and the return picks between a transformed and an untransformed Point based on a null test. The line wrapper's GetStart and GetEnd use the same pattern with the Numerics.Matrix spelling.

The trouble is in the type. Matrix has become a value type, so `Matrix block_transform = null` no longer compiles. The comparison with null means nothing for it either. The other code that changes alongside already treats the matrix as a value, using Numerics.Matrix.Identity as a default for component transforms. The sketch wrappers are the ones still written as if the matrix could be a null reference.

One option is to follow that other code and start the local at Matrix.Identity, then always call Transform. That would drop the null test. I'd rather not use it here. The comment in the center getter states that the point is returned untransformed when no block instance exists. A pass through an identity matrix is probably harmless, but it still does arithmetic on the coordinates, and I don't want to touch the "no block" path at all. Another option is to branch straight on sketch_block and never hold a transform local. That rewrites five nearly identical getters plus two in the line wrapper. The smallest faithful fix is to declare the local as a nullable Matrix and keep the null test exactly as it is. Point.Transform then gets the unwrapped value through .Value. The shape of every getter stays recognisable and the behaviour stays the same.

On edge cases, .Value is only reached on the branch where the null test has already failed, so it cannot throw. A null sketch_block still gives the raw point. I'm leaving the setters alone. They still write raw coordinates with SetCoords and apply no inverse block transform. The comments already warn that a value from a getter may not round-trip when a block instance exists, and fixing that is outside this task. I'm also not changing how the instance is fetched. Passing the count to IGetSketchBlockInstances is odd, but changing that would change behaviour, and this task is about the type.

Beyond the ellipse and line wrappers, any other place that sets a Matrix local to null or compares one with null will probably fail in the same way. I still need to search the project for those and fix them the same way rather than assume these two wrappers are the only ones. Signatures that return or accept a Matrix that might be missing may also need a look. Callers that relied on a null result would need to move to a nullable value or an explicit identity.

A test should pin down both branches for each getter. For a sketch with no block instance, center, start, end, major and minor points must equal the raw SolidWorks coordinates exactly. For a sketch with a block instance carrying a known non-identity transform, the getters must return the transformed coordinates. The same two cases apply to the line wrapper's GetStart and GetEnd. A setter-then-getter check without a block instance would also confirm that the unchanged setters still round-trip in the plain case.